The game object processor no longer compiles against the reworked shared enums. It still refers to the old names for "place on ground" height placement and for game-object LOD entries. Both need to use the current enum names so the project builds and spawning works as before.

GameObjectProcessor does two things that depend on old enum names. When it places a spawned object, it compares GO.HeightSide with HeightSideChoice.Ground to pick between Block.GetWorldPosition and Block.GetTopWorldPosition. When it builds LODs, it checks whether LInfo.Type equals LodTypes.OBJECT before it instantiates LInfo.LodObject and collects the IGameObjectSpawnScript components. The shared enums have been reorganised, and the other files are now casting VoxelTypes.EMPTY to byte. So these references probably no longer resolve. The bottom-side value is now HeightSides.BOTTOM and the game-object LOD value is LodTypes.GAMEOBJECT.

I am only swapping the names and keeping the logic the same. I am not adding an alias for the old enum, because that would hide a rename that is meant to be project-wide. The ternary still sends every value other than the bottom one to the top position, so any side values the new enum adds also fall through to the top. That needs checking. A test should confirm two things: a bottom-side object lands at the ground position, and a GAMEOBJECT LOD entry still gets instantiated with its spawn scripts collected.